The clipboard magnification and OCR data download code has accumulated noise: redundant casts in the size calculation, an unused local in the download handler, and an unclear name for the magnification value in the ribbon setup. It should be tidied without changing behaviour.

When the clipboard image is scaled, the width and height are cast to double before being multiplied by _curMagnification. If that field is a double, which is probably the case since the ribbon labels come from i * 0.1 as a double, the int operand is promoted anyway, so the casts add nothing. I still need to check its declaration: if it were a float, dropping the casts would move the math to float precision. The truncation toward zero from the outer int cast stays as it is, so the documented examples still hold: 300x101 becomes 600x202 at x2.0 and 150x50 at x0.5.

In the download handler, downloadResultMessage is declared and never read, so I delete it and let the compiler confirm nothing references it. The MessageBox calls stay as they are. Separately, I rename the ribbon loop variable dou to magnification. A test should pin the scaled sizes for those two magnifications.